When a status effect component applies its list of effects and a lookup fails partway through, it rebuilds the lookup data and stops so it can retry on a later call. On that retry, effects that were already queued in the first pass get queued again, so a structure receives duplicate status-effect events. Each effect should be queued exactly once, however many retries a failed lookup takes.

ApplyStatusEffects walks m_StatusEffects and queues an event for each effect it resolves. When an entry at index i cannot be resolved, it ensures RuntimeStructureStatusEffects exists, calls SeStructureRegisterMap to rebuild the register map, and returns early so a later call can retry. The loop probably walks the list from the end, so the entries after i are the ones already queued in this pass. Nothing records that, and they are still in the list, so the retry queues them a second time.

The simplest fix is to trim the entries after i in that early-return branch, with RemoveRange(i + 1, Count - i - 1), so the retry only sees what is still pending. A separate "already queued" set would also work, but it adds state that has to be kept in sync. Trimming also fits how the list is probably used, as a pending queue. When the failing entry is the last one, the count is zero, so nothing is removed. I still need to check that the loop really runs backward, and that nothing reads m_StatusEffects as the full configured set after this runs. The test should set up a component whose first apply fails on webbing, add sparks to the runtime map, and set the list to sparks then webbing. It should call apply twice and assert that the scripting service stores exactly two status-effect events, not three.